The order-entry selector for algorithmic execution (None, AON, trailing, iceberg, POSTONLY and so on) carries the odd label "Algowelteno". Users see it in the order form and in the order's additional info, and it is unclear what it means. It should be called "Algorithmic" everywhere it appears. Order placement, order modification and the visibility of the trailing and iceberg fields must keep working after the rename.

The selector is looked up by name, not by reference. In this file, the place-order path calls additionalParameters.GetItemByPath("Algowelteno"). If it finds a SettingItemSelectorLocalized, it casts the selected SelectItem's value to int and sets ExecInstructions only when that value is nonzero. The modify path, SetAdditionalParamertsToRequest, reads the same item into algoweltenoType and checks for 2 (iceberg) before reading "Visible qty". Because both paths match on the string, renaming the selector only where it is created would make these lookups miss. Orders would then go out with no exec instruction, and iceberg modifications would drop the visible quantity, all without an error. So both lookup strings have to become "Algorithmic" together with every place the selector is created. The local variable names should change to match.

Other places have to change in step. These are the market and limit order-type settings, the shared SETTING_NAME constant used by the trailing and iceberg visibility relations, the stop and stop-limit selectors, and the additional-info item Id and NameKey on order status. Localization keys for the new "Algorithmic" text probably need a look too. I am keeping the rename purely textual: the option values, the 2-means-iceberg check and the nonzero guard stay as they are. A test should place an iceberg order and a trailing order through the renamed selector. It should check that ExecInstructions is set and that "Visible qty" still reaches the modify request. It should also check that choosing None leaves ExecInstructions unset.